The initial API 520 sizing list offers the wrong valves and shows too little about them. It currently includes every catalogue valve that has a standard API orifice letter. Only API 526 valves belong there. Each entry also shows blank inlet and outlet pressure classes, and its connection text is the catalogue's "DN inlet / DN outlet" string. An API 520 user expects the API 526 form instead, for example 3" J 4" with 300# inlet and 150# outlet classes. Please limit the list to API 526 valves and show the NPS connection and classes of each valve's default flanges.

Right now GetValves loads the whole valve catalogue through Valves.GetValves and walks every ValveRow. It skips a row only if the orifice is missing or not a key in Calculations.API520.Orifices, or if the body material or lifting device is null, or if the body material is not a defined API520Material. Every other row becomes an API520 row. That row gets String.Empty for both pressure classes. Its connection is the catalogue's Connection column, and going by the new test, that column holds text like "DN 80 / DN 100". The result is that non-API 526 valves that happen to carry a lettered orifice show up too, and none of them show the NPS and class data an API 520 user reads.

The catalogue dataset does not carry what I need. It has no NPS designation and no flange class. Those live in the flange tables. FLANGEINLET and FLANGEOUTLET map a valve MATERIAL to DN/PN pairs and mark one of them ISDEFAULT. FLANGES then maps each DN/PN to its DNOUT, which is the NPS text. So I will run one query up front, through Utils.CreateApplicationDataAdapter. It joins VALVELIST to the default inlet and outlet flanges and to FLANGES for each side, and it filters on TYPEID. The type id is a parameter, and a private constant holds the API 526 type, 28. That way the number is named once and not buried in the SQL. I fill a DataTable and set MATERIAL as its primary key, so each catalogue row can do a Rows.Find.

I could filter on TYPEID inside the loop instead, since the catalogue row probably exposes it. But I need the flange join anyway. If its absence is what rejects a row, the type filter and the "has default flanges" rule become one check. A valve with no default flange on either side cannot show a connection, so dropping it is fine. One query is also cheaper than a lookup per valve.

The new entry uses PRINLET and PROUTLET, cast to string, as the classes. The connection is built as "{NPS inlet} {orifice} {NPS outlet}". The test expects "300#" and "150#", which suggests the PN column already holds the class text, but that assumption still needs a look against the data. The other checks stay as they are: orifice key, BODYMAT, LIFTDEVID and the enum test. The ValveBodies and ValveCaps rows are still added the same way. I should also update the class summary so it says API 526 valves.

There are some edge cases. If the inlet or outlet join yields more than one default row for a MATERIAL, setting the primary key will throw. So the data must have exactly one default per side, and I should check that. A null PN would break the string cast. The inner joins drop any such valve anyway, but a null PN inside a joined row would still be a problem.

The test should drive the wizard up to the initial sizing page with a gas service condition. It should then read the dataset from that page and check several things. Every row's ARTICLE should be a catalogue valve with TYPEID 28. Orifice, body and lifting device together should give unique rows. The J row should show "3\" J 4\"", "300#" and "150#". The valve the user selects should also be type 28. Finally, the catalogue's own Connection for the J valve should still read "DN 80 / DN 100", so the valve selection column is not affected.